The album control's setup code has two badly named locals. The transform for the bottom-right group is called `rightOdj`, a typo for "Obj" that doesn't match its siblings `leftObj` and `midObj`. The fav checkmark object is called `FavCk` in PascalCase, while every other local, such as `starCk` and `scaleCk`, uses camelCase. The same names appear in both the code that builds the control from its template and the code that applies the skin. I want them renamed to match the surrounding convention, with no change in behaviour, so the files read consistently and are easier to search.

Right now the builder looks up "Bottom/Right" into a local named `rightOdj`. It then calls `Find` on it for the slider, the Scale, Full and List objects, and their Background and Checkmark children. The Fav checkmark is held in `FavCk`, which then goes into `MountImage` and is assigned to `control.FavCk`. The skin-applying code in the same namespace repeats this pattern. It resolves `rightOdj` and `FavCk` the same way and passes `FavCk` to `ApplyImage` with `AlbumSkinDefine.Like_Collection_Normal`. Nothing is broken. The issue is naming only: one typo, and one local that looks like a type or property.

The fix is to rename `rightOdj` to `rightObj` and `FavCk` to `favCk` at every use. Both are method-local variables, so no public surface moves. The `AlbumControl` component's own field, `control.FavCk`, stays as it is. It is a member and PascalCase is correct there. The local `favCk` just shares its name in a different case, which is legal C# and arguably clearer, since `control.FavCk = ... MountImage(favCk)` now shows which side is the field and which is the local. I'm not extracting a shared helper for the repeated `Find` paths, even though the two files plainly duplicate them. That would be a refactor with real risk, and this task is meant to be purely cosmetic.

The main hazard is a missed reference. In C#, a leftover `rightOdj` simply fails to compile, so the compiler catches incomplete renames. The case change on `FavCk` is subtler. If I rename the declaration but miss a use, it won't compile either. The one dangerous spot is the `control.FavCk` assignment: a careless case-sensitive replace-all could hit the member name as well. I'll rename with the IDE's symbol rename, scoped to each method, rather than plain text replacement. Both files need the same treatment, and other builders in the project probably copy the same snippet, so it's worth a search for `rightOdj` elsewhere.

Tests don't need new assertions. The existing ones that build the album control and apply the skin should still pass unchanged. They should check that the fav checkmark image ends up mounted on `control.FavCk` and gets the Like_Collection_Normal sprite, since that is the one spot where the case-only rename could plausibly go wrong.